The IBPM core serializer code, and some neighbouring serializer-binder and HTTP service-handler code, is full of throwaway locals. A value is assigned to a variable and that variable is returned on the very next line. Some methods declare a null delegate at the top, fill it only inside a branch, and return it from there. This makes simple factory and binding methods harder to read and review. The cleanup should return values directly. Behaviour must stay exactly the same: the same serializer and binder instances, the same read and to-string delegates, and the same request payloads and results.

GetIntance builds an IBPMFlowDcxmlBinder, stores it in a local typed as the base DcxmlBinder, wraps it in an IBPMSerializer held as DcxmlSerializer, and returns that. BindReadAction and BindToStringFunc each declare a delegate local set to null. Inside the ILocaleValue branch, which also requires !IsSaveToDatabase, they assign a lambda to that local and return it. Outside the branch the local is never used, because control falls through to the base call. The extra locals add nothing.

My plan is to return the constructed objects and lambdas directly. The lambda bodies stay exactly as they are. The declared return types already give the lambdas their delegate types, so nothing changes there. In BindToStringFunc the out parameter isCData still has to be set to false before returning the lambda. The base call's out argument covers the other path. Both still assign it on every path, so the compiler stays satisfied. I am not pulling the lambdas out into named methods. That would be a larger change than the readability problem needs, and the lambdas close over nothing that would need care.

The same kind of cleanup belongs in the related files. The binder setup assigns _current through a local. The HTTP handler assigns PostdataByte through a ct local, and in three places it returns the HttpResult through a ret local. Inlining these is mechanical. The conditional expressions stay intact, so an empty parameter set still produces a zero-length byte array. Since nothing should change in behaviour, tests should confirm three things. GetIntance returns an IBPMSerializer. ILocaleValue properties round-trip when IsSaveToDatabase is false and use the base behaviour when it is true. SendData bodies are unchanged.